In the family code, two local names read badly. The new family built in DoMarriage is held in a vague temporary name, and the loop that clears the children's family links names each single child "children". Rename both so the code says what it means, with behavior unchanged.

DoMarriage creates a Family and stores it in a local called tempRet. It then adds each given Human to m_Parents, points that human's m_Family at the new family, and sets their status to MaritalStatus.Married before returning the family. The name tempRet only says that the value is returned. It says nothing about what the value is. In the clearing routine further down, the loop over m_Children calls its element "children", so the line that nulls m_Family reads as if it acts on a collection. Neither is a bug, but both slow down a reader.

I am renaming tempRet to family and the loop variable to child. Both are locals, so no caller, field or signature is affected, and nothing elsewhere needs to change. The rename in DoMarriage has to cover every use, including the Add, the m_Family assignment and the return, so that each human still points to the same instance that is returned. Behavior is unchanged, so existing tests should pass as they are. A test that checks each parent's m_Family is the returned family, and that clearing leaves parents and children with a null m_Family, would pin this down.